The admin-port login channel is still an empty shell. Its host, session token, user ID, password, connected and authenticated properties either discard what is set or return fixed values, it has no name, and it never logs in or reacts to anything the admin port sends. Its overrides also no longer line up with the datafeed base class. I want a working channel. When the connection comes up, it should send the stored credentials and ask the client to connect. It should report itself as authenticated only once the admin port confirms it. Its state should reflect what actually happened.

Right now every accessor in the login channel is inert. GetServerHost, GetSessionToken, UserId and Password return null, and their setters do nothing. GetConnected and IsAuthenticated always return true, whatever has happened. SetConnected and SetAuthenticated drop their argument. Name returns null. LogMessage has an empty body, so nothing the admin port sends back is looked at. Callers are therefore told the channel is connected and authenticated before a single byte has been exchanged, and any credentials they set are lost.

The overrides are also out of step with the base class. The base declares GetMessageDelimiters as its abstract delimiter hook, but this class overrides GetLineSeparators. It hooks OnTimerElapsed where the Level 1 and Level 2 providers hook OnStatusChanged. I will rename both to match. The delimiter override returns the separators array that the doc comment says is filled once in the static constructor. I also add the DatafeedBase alias the other feed files are getting, probably to settle which DatafeedBase the name resolves to given the namespaces imported here. The class also needs a constructor passing 1 to the base, the same argument the other providers pass.

For state, I wire each accessor straight to the class's own fields: serverHost, sessionToken, userId, password, connected and authenticated. I don't add any logic there. Name becomes "IQ_Admin", in line with "IQ_Level1" and "IQ_Level2". SetAuthenticated stays private, as its doc comment requires, so only the channel itself can flip it.

The real work happens when the status changes. I could drive the login from a timer, which the old hook name suggests. Reacting to the status change is more direct, though, and matches how the level feeds resubscribe. The channel marks itself connected. If a user ID is set, it sends "S,SET LOGINID," with the ID and "S,SET PASSWORD," with the password, then always sends "S,CONNECT". Only after that does it call base.OnStatusChanged, so listeners raised by the base probably see the connected state already set. With no user ID, the channel still asks for a connect without credentials. A null password alongside a set ID concatenates as an empty string rather than throwing.

For confirmation, the comment's premise is that the admin port answers with an "S,STATS," line once the client is connected. LogMessage receives a chunk that can hold several lines, so I split it on the separators with empty entries removed. Any line starting with "S,STATS," under an ordinal comparison marks the channel authenticated. Other lines are ignored for now. I should still check the exact prefix the admin port emits, so a near-miss like "S,STAT" doesn't match.

A test with a fake transport should pin down several things. Sending must happen in the order LOGINID, PASSWORD, CONNECT when a user ID is set, and only CONNECT when it is empty. GetConnected should be false before the status change and true after. IsAuthenticated should be false until a chunk arrives containing an "S,STATS," line, including when that line sits among other lines separated by the delimiters, and true afterwards. Unrelated lines must leave it false. Round-tripping each property, and Name returning "IQ_Admin", are cheap checks worth keeping.